The orb-flight and screen-clamping code in the `Charge` behaviour is hard to follow. Its locals carry meaningless names like `vector`, `vector2`, `vector4`, `num` and `num2`, and `vector` and `vector2` mean different things in different methods. To see what the bezier control point is, or which corner `TuneDot` clamps against, you have to trace every assignment. Please give these locals names that say what they hold, so the flight path and clamping can be read and reviewed directly. Behaviour must not change: same flight arc, same timing, same charge added, same clamping.

The coroutine in `Charge` does the following in order:
- It shifts `chargePos.z` by -0.1 and copies that z into the orb's local position.
- It picks a sideways offset of -1, flipping it to +1 when `chargePos.x` is greater than the orb's local x.
- It builds a control point from the local position plus that offset and 0.5 upward.
- It clamps the control point through `TuneDot` in world space, then converts it back to local space.
- It hands the control point and `chargePos` to `iTween.moveToBezier`.
- After `flytime` it adds one unit of charge to the device, writes z = -1 into the world position, and destroys the object.

`TuneDot` takes the screen's top-right and bottom-left in world space and pulls each by 0.5 toward the centre. It then clamps x and y of the dot between those two points.

None of that is wrong. The problem is that every intermediate is named `vector`, `vector2`, `vector4`, `num` or `num2`. The same name means the orb's local position in one method and the upper screen bound in the other. The numbering also skips a `vector3`, for no clear reason. A reader has to rebuild the meaning from the arithmetic each time. That is exactly where someone would slip when checking the direction of the side offset or which bound is which.

I'll do a pure rename, each name matching the role of its value:
- `localPos` for the orb's local position.
- `sideOffset` for the signed sideways push.
- `controlPoint` for the bezier control point.
- `finalZ` and `finalPos` for the last position write before destroy.
- `maxCorner` and `minCorner` for the inset screen bounds in `TuneDot`.

I'm deliberately not restructuring anything. There is some cleanup the code invites:
- `Mathf.Clamp` could replace the four comparisons in `TuneDot`.
- The redundant `1f * -1` could be simplified.
- The `int` assigned to a float z could be dropped.
- The position write right before `Destroy` could be removed.

I'm avoiding these because any of them could subtly change behaviour or ordering, and a rename-only pass should be trivially reviewable as equivalent. I also leave the sign logic of the side offset exactly as it is. Whether it matches the comment's description is a separate question for a behavioural change, not this one.

Edge cases are few because the semantics don't move. I need to make sure no new name collides with a field or shadows another local. These are method-scoped locals in a coroutine and a plain method, so reusing names across the two methods is fine. Both references to the control point must be updated: the reassignment after `TuneDot` and the array passed under the "bezier" key. Otherwise a stale name would either fail to compile or silently point at something else. `finalZ` stays an `int` so the implicit conversion to float is identical.

The same naming pass runs over `Burning`, `CoinClone` and `ChargeDevice`. I'll keep the vocabulary consistent with them. `Burning` ends with the same z = -1 write before teardown, so both use `finalZ` and `finalPos`. Shared names let the parallel code read the same way in every file.

For verification, the project must compile and the orb must fly the same arc, for the same duration, and add exactly one unit of charge on arrival. If a test is worth adding, it should pin `TuneDot`: points outside either inset corner get clamped to that corner on x and y independently, and points inside come back unchanged. That guards the min/max naming against an accidental swap.